When food-info listeners trigger another notification pass from inside a callback, a listener that unregisters after the inner pass finishes is removed immediately, while the outer pass is still looping over the listener list. Removals during any active pass, however deeply nested, should be deferred until all passes are done.

`SEHFoodLogic` tracks notification passes in two ways. `mLockDepth` is incremented in `BeginNotifyData`. The boolean `mLockData` is set true there and set back to false at the end of the end-notify routine. `UnregisterNotify` only checks the boolean. That routine probably decrements the depth and flushes `mPendingListData` only once it reaches zero, but it clears the flag on every exit. So when an inner pass ends, `mLockData` becomes false even though the outer pass is still iterating `mNotifyListData`. A later `UnregisterNotify` then removes from the live list, which probably skips a listener or throws a modified-collection error.

I'll drop the boolean and have `UnregisterNotify` defer whenever `mLockDepth` is above zero. I won't try to restore the flag on exit instead, because two pieces of state that must agree is exactly what broke. I'll update the field comment to say a nested pass counts again. It still needs a look that `mLockDepth` is decremented on every exit path. A test should nest one pass inside another, unregister a listener from the outer callback after the inner pass returns, and check that the listener is deferred, then removed once after the outer pass ends.